When the launcher starts a setup with /NOSPLASHSCREEN, that setup skips the splash but still opens in the launcher, not the wizard. A setup started without the splash, or with preselected components, should open the wizard directly.

Right now ParseCommandLine only reports whether /NOSPLASHSCREEN was absent. The startup code decides the pre-wizard state separately, from resuming and preselected components. The result of ParseCommandLine gates only ShowWelcomeWindow, not ShowPreWizardState. So /NOSPLASHSCREEN without /components hides the splash, but the launcher still appears. I will make ParseCommandLine return whether the splash and launcher open: false after /NOSPLASHSCREEN or when PreselectedComponents is non-empty. I will also update its doc comment. Then the caller needs one flag, combined with !InstallationResuming, that gates both the welcome window and the pre-wizard state. This keeps the command-line meaning in one place instead of two conditions that can drift apart.

The startup code and its comment need updating to match. The test's last parameter should be renamed to say the launcher opens. The test should pin down three cases. /components with a valid group returns false. /NOSPLASHSCREEN without /components returns false with nothing preselected. A /components value that probably matches no available group preselects nothing and still opens the launcher.